Two level scripts misbehave. A YinYang platform that is removed while the manager's switching loop runs should keep its restored white look instead of being switched again. A disappearing platform should vanish again after it respawns, with each disappearance handled only once.

Today YinYangManager's Timing loop calls SwitchYinYanG on every entry of its list. A YinYang removed through RemoveYinYang probably still sits in that list and compares equal to null, so the next tick either fails or touches a dead component. Pressing O also starts a second routine next to the first, so switching happens twice per tick. The fix guards the loop against removed entries and stops any running routine before O starts a new one. The manager also gets a later execution order, so a YinYang's Start has found its SpriteRenderer before the first switch whatever the creation order. I create the manager before the platform in the test to pin down that ordering. Then I remove the YinYang, run for 2.5 seconds and check that the renderer is still Color.white.

In Disapear, every frame with alpha below pied sets isTrigger and starts another RespawnTime coroutine. The stale coroutines probably fire late and make a second disappearance unreliable. I fire only on the first frame, while the box is not yet a trigger. The test moves the player back onto the respawned platform and expects isTrigger again after 1.1 seconds.